The "all interactions highlighted" story event can be ended by highlights that have nothing to do with it. Right now it reacts to every "all highlights shown" signal from the moment the chain starts, even before the event is current. It should finish only when that signal arrives while the event is current.

Today the event subscribes to HighlightManager.instance.onAllHighlightsShown in OnStart, and OnEventEnter is empty. The StoryEvent base says OnStart runs once for every event, probably when the chain is set up and not when the event becomes current. That means the handler listens through all earlier steps. The existing comment, which claims highlights can end the event only while it is current, is wrong. If all highlights are shown during an earlier step, OnAllHighlightsShown calls manager.EndCurrentEvent(this) at the wrong time. The handler also never unsubscribes, so later signals fire it again.

I'll move the subscription into OnEventEnter and unsubscribe in the handler before ending the event. A rewind can re-enter the event, so OnEventEnter removes the handler before adding it, which keeps it from being added twice. The handler stays attached if the event is left by rewind or fast-forward without ever firing. OnRewind and OnFastForward probably need to unsubscribe too; I still need to check that. A test should show that a signal sent before entry does not end the event, one sent while current ends it once, and a later one does nothing.